Under Mono on Linux, the clipboard code fails because it calls into the Windows user32 clipboard, which does not exist there. Copy and paste should keep working on Unix, with text, HTML and RTF handled by WinForms' Clipboard, instead of breaking when the app's own format is read or written.

Both getFormatNumber and setClipboardData begin by calling OpenClipboard(IntPtr.Zero). getFormatNumber then walks the formats through CountClipboardFormats. These are user32 P/Invokes, and on Mono under Unix they have nothing to bind to, so any lookup or write of our own format probably throws. The fix is to check Environment.OSVersion.Platform against PlatformID.Unix at the top of both methods. When it matches, getFormatNumber returns 0, meaning "the own format is never present". setClipboardData returns without doing anything.

I prefer an early platform guard to catching a DllNotFoundException or EntryPointNotFoundException. The guard is explicit and avoids paying for the exception on every call. Callers already read 0 as "format not found", so they should fall back to the WinForms text, HTML and RTF paths. I still need to check that every caller handles 0 that way, and that no other user32 call in this class is reached on Unix. A test on Unix should show that getFormatNumber returns 0 and that setClipboardData returns without throwing.